Loading a chart image from a web address leaves the HTTP response and its stream open, and the decoded image stays tied to a live network stream. Connections can pile up and the image can fail once the stream goes away. The image should load fully and the request should be released cleanly.

Right now the code calls WebRequest.Create on the uri and passes req.GetResponse().GetResponseStream() straight to Image.FromStream. The response is never disposed, so the connection is held until finalization, and repeated loads can exhaust the connection pool. GDI+ also expects the stream behind an Image to stay readable and seekable for the image's whole life. A network stream can't seek, and closing it under the image breaks later use.

I'll wrap the response and its stream in using blocks. Inside them I'll copy the bytes in 4096-byte chunks into a MemoryStream, reset its position to 0, and decode from that. The MemoryStream is deliberately not disposed, because the image still depends on it. Copying the bytes is better than disposing the network stream right after decoding, since that would still leave the image tied to a dead source. The existing catch of System.Exception still handles failures. A test should load an image by URL and then draw or save it after the response is closed, and it should check that repeated loads don't hang.